When a RAW-protocol answer arrives split across reads and only its last byte is still missing, the parser treats the frame as complete and returns a truncated payload. It should wait for the whole frame, so an Echo answer ending in "ok" comes back intact.

The RAW parser decides a frame is complete once readPayload.Count reaches HEADER_LENGTH + _payloadLength + p1.Length.ToString().Length. It then extracts the payload by skipping HEADER_LENGTH plus lengthPosition, which is the digit count of _payloadLength plus one for the terminator after the length text. So the completeness check and the extraction disagree. The check uses p1.Length, which is probably not the announced length, and it never counts the terminator byte. For a frame whose length text is "8", the check passes one byte too early, and the Take(_payloadLength) step quietly returns a short payload.

I'll base the threshold on the same quantity the extraction uses: _payloadLength.ToString().Length + 1. That closes the off-by-one for any number of length digits, not just this case. Simply adding one to the current expression would still depend on p1.Length.

The test should build a frame with header, "8", terminator, and an 8-byte payload ending in "ok". It delivers the first 11 bytes, one short of the full frame. Then it delivers the final byte and asserts that Echo returns exactly "ok". Assuming the file connection serves each chunk on a separate read, this pins down that a frame one byte short is not accepted.